The loop-order editor does nothing useful yet. Clicking any loop picture, or pressing the left-shift, right-shift, spill-over or mix buttons, throws a not-implemented exception ("Issue #3: loop-order editor"). Users need to pick a loop block, or the Left Out, and move it one column left or right. They also need to switch the preset's spill-over on and off, and turn a series block into a split with Dry under it, or back again. Every edit should be drawn at once, show the selection, and be written into the preset's SysEx bytes so that it is still there when the preset is picked again.

Right now ChangeLpImg, SelectCursor and OrderChange each throw NotImplementedException, so every editor control crashes. The data they need is already in place. LoopOrderBf1 holds two rows of 13 columns, with frame columns at 0 and 12. Picture n stands for row n / 12 and column n % 12 + 1. BfCheck, RowLineCheck, BfFillInc and BfFillDec already read and reshape those columns. SelectBit exists, but nothing records which cell is selected. I will add SelectRow and SelectColumn to the globals next to SpillOver.

For selection I take the low nibble of the cell. A loop from 0 to 10 can be selected in either row. In row 0 the first 12 in columns 1 to 11, the Left Out, can be selected too. Anything beyond column 11 is rejected, and so are Dry and the empty markers. SelectCursor runs the code through LoopOrderConvert and returns early when the number is above 10, so the Left Out gets no selected image. A series block in row 0 uses the spilled image (SelectLpSD_Image) when SpillOver is 1, matching how DisplayLoopOrder draws it. Otherwise it uses SelectLpS_Image.

I edit LoopOrderBf1 in place rather than patching SysEx bytes by hand. After each edit I copy row 0 back to bytes 8–18 and row 1 to bytes 20–30. Then I call LoopOrderRead, LoopOrderLineCheck, DisplayLoopOrder and SelectCursor again, so the buffer stays the single source of truth. Spill-over needs a stored home per preset. Routing byte 19 sits between the two row ranges and nothing else reads it, so I load it when a preset is picked, next to the row-1 copy, and the spill-over button flips it.

Shifting has four cases. A row-0 series loop moving onto a split with Dry under it joins that parallel path, and its old column closes through BfFillDec. Any other row-0 move swaps both rows of the two columns. Moving right out of row 1 opens a new column with BfFillInc, provided RowLineEnd[1] + 1 does not pass 11, and leaves Dry behind. Moving left in row 1 only swaps with the row-1 cell under a split to the left. The cursor follows the block in every case, and no move may reach column 0 or 12. Mix works only on a row-0 loop. It turns a series block into 16 + number with Dry under it. It turns a split back into series, and if a loop sits under it, that loop goes to a new inserted column, which is refused when the row is full.

The fill helpers rely on RowLineEnd[1]. At present it is set to the chain end, which stops before the Left Out. That is wrong for inserting and deleting columns, because blocks after the Left Out would be lost or overwritten. RowLineCheck must instead record the last column that holds any block (nibble at most 11 in either row), so the column after it holds only 12 and 15. When that reaches 11, the next column is the frame. So before BfFillDec I probably need to cap it at 10.

Tests should cover these behaviours. Shifts move the block, the cursor image follows, and the new order is still there after switching presets and back. Nothing moves past columns 1 or 11, and clicking column 11 selects it. Spill-over flips byte 19 and swaps in the SD images. Mix writes 16 + number with 11 under it, and blocks join and leave the parallel path correctly.